Scripting a table that has a disabled check constraint or a disabled, untrusted foreign key produces T-SQL that SQL Server rejects. The output contains keywords like "NO CHECK" and "ADD WITH NOCHECK ADD". It puts ADD before WITH NOCHECK for keys. The check constraint's ALTER TABLE names the constraint instead of its table. Scripts for such tables must run as generated: the constraint is added WITH NOCHECK on the right table, and a disabled key is then switched off with NOCHECK CONSTRAINT. This keeps the target matching the source's constraint state.

The keyword constants are wrong. cmdNoCheck is "NO CHECK", cmdWithNoCheck is "WITH NO CHECK", and cmdAddWithNoCheckAddConstraint reads "ADD WITH NOCHECK ADD CONSTRAINT", none of which is valid syntax. Beyond that, the disabled-check branch calls AddCheckConstraintNoCheck with Name, the constraint name, where it needs TableName. The result is an ALTER TABLE aimed at an object called ck_t. In the foreign-key alter header, the format string puts cmdAdd before the optional WITH NOCHECK. The follow-up statement that disables a key uses cmdWithNoCheck, giving "WITH NO CHECK CONSTRAINT" where SQL Server wants "NOCHECK CONSTRAINT". I also notice the CreateForeignKey constructor sets onlyScript to true and ignores its isOnlyScript argument. I'll pass the argument through, but whether any caller relies on the forced value still needs a look.

I'll fix the constants to the real keywords rather than patch each call site. Then I'll swap the placeholder order in the FK header so WITH NOCHECK precedes ADD. When the key is trusted, that slot is empty, which probably leaves only extra whitespace. The disable statement switches to cmdNoCheck, keeping CHECK for the enable path. Any other users of these constants pick up the corrected spelling too, so they deserve a quick check.

The test builds a table with one check that is disabled and untrusted, and one foreign key that is disabled and untrusted. It then scripts the table and asserts three things: the exact "ALTER TABLE [dbo].[t] WITH NOCHECK ADD CONSTRAINT ck_t CHECK" text, the FK header followed by the constraint clause, and the trailing "NOCHECK CONSTRAINT [fk_t]". The FK header is matched with a regex, since its row break and spacing are layout details I don't want to pin.